The change page's work-item and correspondence menus still use the older enum identifiers. The "Add Incidents" and "Add Changes" menu items (For Category and All) send the client script a relationship-type value plus a work-item-type value. The correspondence-for-configuration-items option checks a correspondence-specific permission role. The rest of the UI is moving to the consolidated entity types and the renamed permission roles. This page should follow the same convention so that it builds against them. Each menu should identify the current change and the kind of item being added, and the configuration-item correspondence option should be gated by the standard configuration-item view permission.

Four menu items on this page build a `WorkItem.addWorkItems(...)` call with string.Format: For Category and All, each for related incidents and for related changes. Today the second argument is a relationship-type value, either `RelationshipTypes.AddRelatedIncidentToChange` or `RelationshipTypes.AddChangeToParentChange`. The third is a `WorkItemTypes` value for Incident or Change. Further down, the "Correspondence for Configuration Items..." option appears only when three things hold: `SysConfig.Global.UseCMDB`, `SysConfig.Change.DisplayConfigurationItemsTab`, and `IsInRole(PermissionRoleTypes.CorrespondenceConfigurationItemView)`.

The need comes from the wider rename. Other pages are switching to names like `Change_Create_New`, `Incident_Create_New` and `Incident_Edit_All`, and enum members such as `ToolbarMode.Always` are being shortened. This page still refers to the old relationship, work-item and permission identifiers, so it falls out of step. For the work-item calls I pass the owning entity and the target entity, both as `EntityTypes`. That means `EntityTypes.Change` followed by `EntityTypes.Incident` for the incident menus, and `EntityTypes.Change` twice for the change menus. For the correspondence option I gate on `PermissionRoleTypes.ConfigurationItem_View`.

I could instead keep a relationship-type argument and add a mapping from the new types back to it. I'm not doing that. The pair of source and target types already says which relationship is meant, and a dedicated relationship id for each pair is what the rest of the code is moving away from. This approach depends on the client-side `addWorkItems`, and whatever handles its request, reading the second argument as an entity type rather than a relationship id. That likely changes alongside this page, but I still need to check it. If it doesn't, the integer passed now means something different and related items could be attached incorrectly.

Several things stay as they are. The format strings, the hidden-field client IDs, the categorized-only flag, the status argument and the category identifier are untouched. Only the values in the second and third positions differ. In the change-to-change case both positions now carry the same value. The script has to tell "related change" apart from other cases using that pair, and probably the hidden field it writes to, so that needs confirming. The permission swap is a real change in behaviour. A rep who holds the general configuration-item view role now sees the correspondence option. A rep who held only the correspondence-specific role no longer does, unless the two roles map to the same underlying permission, which I should confirm. The comment above that check still reads correctly: all three conditions must hold.

A test should cover the rendered JavaScript for each of the four menu items. It should assert the hidden-field ID and the integer values of `EntityTypes.Change` and `EntityTypes.Incident` in the expected positions, including the trailing arguments of the categorized variant. It should also check that the correspondence menu item appears when CMDB is enabled, the tab is displayed and the rep has `ConfigurationItem_View`, and that it is absent when any one of those is false.